When several games are reverted together, the summary shows the wrong current rating for each player. It should show each player's rating as it stands after every revert has been applied, next to the total change, so the summary matches the actual ratings.

The summary loop in RevertAction walks the players of the reverted games. For each one it sums that player's RatingDelta1 and RatingDelta2 across all games, whichever side they were on, and shows the total negated. The rating next to it comes from player.ToHandModel(). That object was probably loaded before the reverts ran, so with a batch of games it shows a stale rating, perhaps one partway through. The delta is right and the rating is wrong.

My fix is to read the hand fresh with _database.GetHandAsync(player.HandId) at formatting time. That way the rating reflects every revert, and I leave the in-memory player object as it is. I also extend the comment to say which rating is shown. A test should revert a batch in which one player appears in two games. It should check that each name in the summary carries the stored rating after the reverts, and that the shared player's rating is back at its starting value, which is 1000 in the test setup.